Several menu items and buttons in the ShowTab window do nothing when clicked. These include 查看, 设置 and 编辑, which should clear the highlighting, and also properties, font, borders and delete-data. The attachment-management item also needs to find the current sub-table row reliably. Every click should reach its handler again so the window behaves as users expect.

Handlers such as 查看VToolStripMenuItem_Click, 设置ToolStripMenuItem_Click and 编辑ToolStripMenuItem_Click are plain Private Subs with no Handles clause. I see nothing that attaches them to their menu items' Click events, so clicking does not run bys取消标亮(). The same gap appears in the sibling partial files (属性, 字体, the border items, 删除本表中数据, ToolStripButton6 and others). The fix is to add Handles to each one. I could wire them with AddHandler in the load code instead, but Handles keeps each binding next to its method, and it matches how ShowTab_Load and 附件管理ToolStripMenuItem_Click are already bound. I still need to check that the designer declares every one of these controls WithEvents. Otherwise Handles will not compile.

附件管理 calls a parameterless Getzibiaorow(). The other callers are moving to bxmoban.Getzibiaorow(gbtabNamebid, bJLTiaoJian), so this one should move too, passing the table bid and the condition. The Nothing check after the call has to stay. A test should confirm that each menu click fires exactly once, not twice in case some AddHandler already exists. It should also confirm that a deleted sub-table still gives a Nothing row.